The report code that reads the engine results is cluttered with repeated explicit casts of `EzResults` to `EngineResults` before every member access: `PreCalc`, `Indiv1Name`, `Indiv2Name` and `Indiv2Exists`. The casts make the label setup and the single-versus-couple expense logic harder to read, and they hide what the code actually depends on. I want these accesses written directly against `EzResults`. Report output must stay exactly the same: the same names, the same header visibility for couples, and the same Single-column handling for one person.

Right now the report gets `EzResults` by casting `emc.CalcResultObject.EngineResults` to `EZResults`. Every later use then casts it again, to `EngineResults`, just to reach `PreCalc.SocialSecurityResultData`, `PreCalc.Pensions`, `Indiv1Name`, `Indiv2Name` and `Indiv2Exists`. The same cast comes back in the expense-item helper, where `!Indiv2Exists` moves the first person's value into `Single` and clears `Indiv1` and `Indiv2`. The upcast adds nothing, because an `EZResults` value can already be used as an `EngineResults`. It is probably a leftover habit and not something the code needs.

I'll drop the casts and access the members straight off `EzResults`. One thing needs a check first. If `EZResults` declares its own `Indiv2Exists`, names or `PreCalc` with `new`, then going through the derived type could bind to a different member than the cast did. I still need to look at `EZResults` to confirm it only inherits these from `EngineResults`. If it hides any of them, those accesses have to keep the cast. I could instead change the field type of `EzResults` to `EngineResults`, but other parts of the report probably use members that only `EZResults` has, so I'm keeping the field as it is.

Nothing else in the file should need to change. Behaviour has to match exactly. The two name labels get their text from `Indiv1Name` and `Indiv2Name` and show only when `Indiv2Exists` is true. For a single person, expense rows put the first person's value in `Single` and leave `Indiv1` and `Indiv2` empty. A test should render one single-person case and one couple case and confirm that header visibility and column placement do not change.